Erasing a portal in the level editor currently wipes out settings that belong to the cell's panel, not to the portal. Right-click erasing a portal from a time bomb cell drops the bomb's time to 0. Conveyor portal indexes, switch panel index and group, and glass panel condition indexes are lost the same way. Plain panels can also pick up glass drawing they should not have, and pieces with no colour variants fail to show. Erasing a portal should touch only portal data, so designers do not silently lose panel configuration.

The routine that clears a cell's portal sets portalType, PortalIndex and the portal sprite back to defaults. It also unconditionally zeroes ConveyorPortalIndex, FallbackTime, SwitchPanelIndex, SwitchPanelGroupIndex and GlassPanelConditionIndex. Those values belong to conveyors, time bombs, switch panels and glass panels. So erasing a portal on any of those cells corrupts the panel. I could move those resets out of the routine entirely, but other callers probably rely on it to clean a cell when the panel itself changes. The narrower fix is to guard each reset with the matching type check: IsConveyor, IsTimeBomb, IsSwitchPanel and IsGlassPanel. Each value then survives only while the cell still holds the panel that owns it.

The GlassPanelConditionIndex setter always calls DrawCreatorPieceGlass, even when the cell is not a glass panel. I'll make that call conditional on IsGlassPanel(), so a reset on an ordinary panel does not draw glass content. It probably also keeps the cell's panelInfo from changing, which still needs a look. The label activation stays as it is.

Separately, assigning a piece reads variantImages[colorIndex] directly, which throws for pieces whose variantImages array is empty. When the array has no entries I'll fall back to the piece's icon sprite and colour. I'll keep the direct lookup when variants exist; it still assumes colorIndex is in range, and that is worth checking elsewhere.

Tests should pin down a few things. First, a time bomb keeps its FallbackTime after a portal on its cell is erased, while portalType goes back to 0. Second, dragging a plain panel leaves panelInfo empty. Third, the glass panel cells still carry the condition index data expected in their panelInfo.